OpenWithNewPassword on an Oracle connection always fails with a "not supported" error. Because of that, a user whose password has expired, or who wants to change it at logon, cannot do it through the provider. The call should log on with the current password, change it to the new one as part of that logon, and leave the connection open. A session opened this way must never be handed out later to an Open that still uses the old password.

Today the connection's OpenWithNewPassword path ends by throwing CEM.CreateNotSupported(), on the stated grounds that the session layer has no logon message that changes the password. The logon code already encrypts the password for the auth packet. It calls encryptPassword(UserID, Password, EncryptionKey), which pads the password with zero bytes up to a multiple of 8 and ciphers it with a key derived from the session key. The auth object can also carry an encrypted new password alongside the password. So I can fill oauth.EncryptedNewPassword in the same step and skip adding a separate message. To do that I generalise encryptPassword to take the text to encrypt separately from the password that opens the key. The old signature then forwards with text equal to pwd. The key stays tied to the user's current credentials, while the length, the padding and the bytes come from the new text.

The new password goes into the options through SetNewPassword, and that call also turns pooling off. On the connection side I must not change the parsed options object, since the factory may have cached it and shared it with other connections. Instead I reparse the user's connection string into a private copy first. When NewPassword is null the logon sends exactly what it sends now. A test should change a password via OpenWithNewPassword, then log on with the new password, and confirm that a plain Open afterwards does not receive the changed session from the pool. It should also cover a new password whose length is not a multiple of 8.